This dialog must hash a password exactly as the login window does, so that a value entered here matches one produced at login. That means the 32- and 16-character lowercase forms. The dialog also freezes visibly while it runs long work on the UI thread. Both are needed so that password checks agree across windows and the dialog keeps repainting during long steps.

Right now the dialog has no way to hash a password. Near the end of the class it only has small handlers like linkClose_Click, which sets DialogResult to false. The login window already has an MD5 routine. It prefixes a fixed string to the password, encodes it with Encoding.Default, and emits lowercase hex. For 16 bits it keeps the middle slice starting at index 8. I'll reproduce that routine here byte for byte. The tempting alternative is HostIdHashHelper.GetMD5HashKey in CalveTia.Inf.Utils, but it hashes a different input with UTF8. Its output would never match the login window's, so it can't be reused. Encoding.Default depends on the code page, but it has to stay as is, because it must agree with login. Any bit value other than 16 or 32 returns an empty string. A test should check that both lengths match the login window's output for the same input, and that an unsupported length gives "".

For responsiveness, I'll add a helper that calls Dispatcher.Invoke at Background priority with an empty delegate. That lets pending render and input work drain between steps. It only helps when called on the UI thread inside long loops, so I still need to find and update the long-running handlers in this window.